A UserConnection starts reading from its socket as soon as it is constructed. The caller can only attach a LineReceived handler after the constructor returns. If the client sends data right after connecting, the first chunk can arrive before any handler exists, and it is silently dropped. Data sent straight after connecting has to reach the handler reliably. Whoever creates the connection should get every received chunk, including the first, without racing the constructor.

At the end of its constructor, UserConnection records the remote address and port and then calls BeginRead on the client stream with StreamReceiver as the callback. StreamReceiver copies LineReceived into a local, and it invokes that copy only if it is non-null. A read that completes before the caller has subscribed therefore finds no handler, and those bytes are lost. The existing comment in the constructor admits this. The fix is to stop reading before anyone can listen.

I am taking the read out of the constructor and starting it when a handler first subscribes. A separate Start method would also work, but every caller would then have to remember to call it. Tying the read to subscription keeps the current usage pattern working unchanged. To do that, I am turning LineReceived into a custom event accessor over a private delegate field, lineReceived. The add accessor combines the new handler and then issues the first BeginRead, guarded by a reading flag so that a second subscriber does not start a parallel read into the same readBuffer. Because the handler is stored before the read starts, the first chunk sees it. The remove accessor only unsubscribes. StreamReceiver's two invocation sites, the normal read and the failure path that reports 0, now read the private field, since a custom event can no longer be invoked by name. The copy-to-local guard stays.

Some edge cases need checking. The flag is not synchronized, so concurrent first subscriptions from two threads could start two reads. Subscribing, unsubscribing and subscribing again does not restart anything. If no handler is ever attached, nothing is read at all, so any code that relied on the read starting regardless probably needs a look. A test should connect a client, send data immediately, attach the handler after construction, and assert that the first chunk arrives. It should also check that two subscribers each get every chunk once.